The DeviceCapabilities constructor takes nine boolean flags, and most of them are hard-coded to false at every call site. Its parameter names (isAcapSupported, isNetworkShareSupported and so on) do not match how the capabilities are now described. The constructor should be reduced to the capabilities that callers actually supply, with clearer names, and this attribute builder needs to keep compiling and behave the same.

Today this builder works out application support from whether the embedded development version string in the parameter response parses as a System.Version. It then passes that result, together with hasLocalStorage and hasNetworkShare, into a nine-argument DeviceCapabilities constructor. Every other flag, including isCapabilitiesRetrieved and isNetworkDisksSupported, is hard-coded to false. Another builder has the same shape and supplies only isNetworkDisksSupported. The constructor is shrinking to four parameters: hasApplicationSupport, hasLocalStorageSupport, hasNetworkStorageSupport and hasDiskApi. So I map isAcapSupported to hasApplicationSupport, isLocalStorageSupported to hasLocalStorageSupport, isNetworkShareSupported to hasNetworkStorageSupport and isNetworkDisksSupported to hasDiskApi. Disk API stays false here. The existing comment says capabilities are "marked as not retrieved", and that no longer matches an explicit argument, so it probably needs rewording.

The reshaping probably brings a name clash. A Properties or System symbol now seems to collide inside this namespace. I pin Properties with a using alias to Axis.Vapix.Parameters.Properties and qualify global::System.Version. That keeps the call sites unchanged, which is less churn than renaming the conflicting type. The other call sites and DeviceCapabilities itself still need checking. Tests should confirm that a parseable version such as "2.13" gives application support, that a missing or unparseable value does not, and that the storage flags carry through unchanged.